The exporters still refer to the old GLD naming for the component type property and the subtype lookup, and some pull in the `gfc` namespace. The codebase now uses the NORMERIX naming, so these names need to follow. Type strings and class fallback behaviour must not change.

The weak-electric device exporter overrides `GLDType` to return "弱电设备(弱)". It calls `GfcEntityExporter.GetSubGldType(GfcExporter.CurData, element)` to pick the entity class, and uses the element name when that is empty. The base exporter's abstract property and the static helper are probably being renamed to `NORMERIXType` and `GetSubNormerixType` in shared code. If so, this override would no longer compile. I rename the override and the call and keep the returned string and the fallback as they are. The `using gfc;` directive is probably no longer needed here, so I drop it. I should check that nothing in the file still depends on it.

The same rename has to reach every exporter subclass: electric, weak-electric, pipe, heating and fixture. I also need to find any caller that reads the property through the base type. A test should confirm that each exporter still reports its exact type string. It should also confirm that the class comes from the subtype when one is mapped, and from the element name when none is.